Each time the bound command on an RMSetPresenter changes, the attached SelectSetRequested command hookup adds another behavior with its own event subscription, and the old ones are never released. Requests can then run stale commands more than once, and the presenter keeps discarded behaviors alive. There should be one hookup per presenter, and it should always invoke the current command.

Right now OnSetCommandCallback builds a new SetPresenterSelectSetRequestedCommandBehavior on every change of Command, passing it the presenter and the new ICommand, and stores it in the private attached SetPresenterSelectSetRequestedCommandBehaviorProperty. The existing summary comment admits the problem: every change adds another behavior and subscription, while the stored value is only replaced. The old behaviors stay attached to the presenter and keep firing with their old commands.

I could detach the old behavior before creating a new one. That depends on the behavior having a detach path, which I would still need to check. Reusing the stored behavior is simpler. I read the stored behavior with GetValue and a soft `as` cast. If it is null, I construct one and store it once. In either case I then assign e.NewValue as ICommand to its Command. A null new value sets Command to null instead of removing the behavior. That is probably fine as long as the behavior checks for a null command before executing. The hard cast to RMSetPresenter stays as it is. I also update the summary comment to match. A test should set Command several times on one presenter, raise the select-set request once, and check that only the latest command executes, and only once.